In scheduled mode the service can send CPEs more than once in the same listed minute: every timer tick that lands in a minute matching the "programacion" setting starts a new pass. Each listed minute should produce one completed pass. Separately, if a pass throws, in either scheduled or continuous mode, the timer is never restarted and the service quietly stops processing until it is restarted. A failed pass should leave the service running so later ticks can retry.

Today `Proceso` compares `horaActual` (HH:mm) against each entry of `sProgramacion`. On a match it stops `DBTimer`, calls `EnvioCpes.EnvioCpesPortal()`, sleeps 8000 ms and starts the timer again. Nothing records that the minute has already been handled. If the interval plus the pass and the pause fit inside the same minute, the next tick matches again and sends again. Both branches also call `DBTimer.Stop()` and put `Start()` after the call with no protection. An exception from the send skips the restart, so the timer stays stopped for good.

For the repeat problem I'll keep one field holding the date plus minute of the last pass that succeeded, and skip a matching entry when the current "yyyy-MM-dd HH:mm" equals it. The date has to be part of the key, or the same listed time would be blocked the next day. I only record the minute after `EnvioCpesPortal` returns normally. A pass that throws can then be retried within the same minute instead of losing that slot. This also stops a duplicated entry in the list from firing twice in one tick. For the stall, both branches get try/finally so the pause and `DBTimer.Start()` always run. The exception still propagates out of the handler, and how the timer deals with that probably needs a look, but the restart no longer depends on it. Continuous mode needs no minute tracking.

Tests should pin down two things. First, with the current minute scheduled, a row queued after the first pass stays pending for the rest of that minute. Second, in both the empty-schedule and scheduled modes, a pass that fails (for example because a table the clients' query needs is missing) is followed by a successful one once the cause is fixed.